With `justOneCanWork`, the shared one-marker flag on map markers can stay set after the marker that took it is gone. Then no other marker can be watched, and the map stops reacting. Whenever a marker is left, the flag should be free again, so markers keep working through the level.

Right now, entering a marker sets the static `justOneMarker` and also a per-instance `holdsJustOneMarker`. This happens both on the direct `Eyes` hit and on the nearer-than-`dist` branch. On leaving, the flag is cleared only if this instance recorded that it took it. The trouble is that ownership depends on every path setting and clearing `holdsJustOneMarker` in step. If the owning marker never gets its leave, for example because it is disabled or destroyed, no other marker can clear the flag. The flag stays true and the one-at-a-time rule locks out everyone. I'd rather keep a single source of truth. I'll drop the instance field and have the leave path set `justOneMarker=false` unconditionally, alongside `collide=false`, `markerOut()` and `watched=false`.

The trade-off is that a marker leaving while another is watched also frees the flag. In that case a second marker could probably start being watched while the first is still active. I need to check whether overlapping markers happen in practice. A test should show that after enter then leave, the flag is false. It should also show that a second marker can then be watched, and it should cover the overlapping case explicitly.